The Chrysler "other charge" line record can't be handled by the shared addenda code the way the part lines can. That code works with a common set of members: a code, an amount, a reference text, a description and a checked/selected state. Today this record only offers its own Spanish-named code and amount fields, and it has no place at all for the reference, the description or the state. It should expose all five, so other-charge lines can be listed, validated and exported alongside the other line types.

RegistryTag currently has Codigo and Monto. Monto stores into requestTag through SetPropertyValue. There is nothing for a reference, a description or a selection flag. TokenFilterWrapper, the part record, is getting the same common surface (Code, Item1, Item2, State and so on), so the shared code can treat both line types the same way. For Code and Item1 I forward to Codigo and Monto instead of adding new fields. That keeps one source of truth and avoids two stored copies of the same value drifting apart. Item2, Item4 and State hold genuinely new data, so each gets its own backing field and goes through SetPropertyValue, so change tracking works as it does for Monto. Item3 stays out, probably because this line type has nothing that fits it.

One edge case: a write through Item1 raises change notification under the name Monto, not Item1. Anything bound to Item1 may need a look to make sure it still refreshes. I also need to check whether XPO would persist Code and Item1 as extra columns. If it would, they should not be stored. This file also gets the same DXErrorProvider alias that three of the sibling files are receiving, keeping the usings consistent. Tests should pin down that writing Item1 changes Monto and Code changes Codigo, and the reverse. They should also check that Item2, Item4 and State round-trip and raise change notifications under their own names.